The height map class can't back the new world manager as it stands. Its width and height are private. There is no way to make a fresh flat map of a given size. Nothing can ask for the terrain height and surface normal at an arbitrary world position. Raising or lowering terrain is an empty stub that does nothing. The surface-normal smoothing code also needs a type for the triangle edges it works with.

I want the map to be usable as the single shared terrain source for the solver, the quadtree and terrain picking, so that physics, rendering and editing all see the same surface.

Right now HeightMap holds a flat heightMap array and a normalBuffer, but its Width and Height properties are private. The only construction path I can see is the deep copy from another map. GetSmoothedNormal already builds PhongShadedLine values and lerps between their InterpolatedResult fields, so this file needs that type defined for it to build. It probably isn't defined anywhere yet, so I'll add it here next to its only user. Raise(x, y, amount, radius) has a body with nothing in it.

The world manager reads Width, Height, Heights and Normals through the map and forwards GetTerrainHeight to it, so those have to be public. For Heights and Normals I return the live arrays, not copies. The quadtree writes its computed normals into that buffer and reads heights straight from it, so a copy would leave queries looking at stale data. I also add a constructor taking a width and height that leaves every height at zero and sets every normal to straight up. That gives a valid starting terrain without loading anything.

For the position query I could bilinearly interpolate the four corners of the cell. That would disagree with what's drawn and with what the quadtree's ray test hits, because the quadtree splits each cell into two triangles along one diagonal. So GetTriangleAtPosition reproduces that split. Let (gx−i)+(gy−j) be the fractional position within the cell. If it is below 1, the point is in the triangle at (i,j), (i,j+1), (i+1,j). Otherwise it is in (i+1,j), (i,j+1), (i+1,j+1). The function returns the three world-space corners and then their stored normals, in the same order.

GetHeightAtPosition takes the cross product of two edges as the face normal and solves the plane equation for Y. Worked through for either triangle, the cross product's Y component comes out as spacing squared. So for a positive spacing the normal points up, and the division by normal.Y is safe. Points outside the map clamp to the nearest edge cell, because i and j are held within 0 to width−2 and height−2. Sampling then extrapolates that edge triangle's plane instead of throwing. A map narrower than two vertices in either direction would still index past the end. I'll leave that as a constraint on callers.

Raise works in grid coordinates. It walks the integer vertices from the ceiling of centre minus radius up to the truncated centre plus radius, clamped to the map. It adds amount × (1 − d²/r²) only where d² < r². The falloff is therefore zero at the rim and the full amount at the centre, and a negative amount digs. Truncation can push the upper bound slightly outward on negative coordinates, but the distance test keeps anything outside the circle from being touched. Raise only changes heights. Normals and the quadtree's vertex buffers and bounds need updating afterwards, which is probably what the quadtree's Refresh is for. I should check that whatever calls Raise also triggers that refresh.

Tests should cover several cases. A flat map should give height 0 and normal (0,1,0) everywhere, including points beyond the edges. A map set to a tilted plane should return exact plane heights on both sides of each cell's diagonal. The normal should always have positive Y. Raise with radius r should put the full amount at an integer centre, nothing at distance ≥ r, and never write outside the array when the centre is off the map. Heights and Normals should return the same array instances on repeated calls.